In the signing view model, local variable names do not describe what they hold. One is called `arrayList` but is a plain array of signing parameters, and similar misnamed locals appear elsewhere in the ViewModel code. This misleads readers. The names should reflect their contents, with no change in behaviour.

The signing loop copies `listaFirmaParam` into an array of `EjecutaParam` named `arrayList`. It then indexes that array by position alongside `listFilePdfBean`, sets each entry's `rutaPdf` to the current PDF's path, and passes the entry to `validarDatos.validaBeanXml`. The name suggests an `ArrayList`, which this is not, and it says nothing about the contents. I am renaming it to `arrayFirmaParam` so it matches `listaFirmaParam` and its role is clear. This is a pure rename of a local variable. The copy loop, the positional pairing, the in-place change of the caller's `EjecutaParam` objects and the index error when the parameter list is shorter all stay as they are. The existing comments describing those behaviours remain accurate.

The same kind of cleanup applies in the related ViewModel code. There, a `LastIndexOf(".")` result named `length` and a `LastIndexOf("\\")` result named `tamaño` become `posPunto` and `index`. Those are positions, not sizes. Since nothing observable changes, no new test is needed. The existing signing and file-listing paths only need to compile and behave the same.